The reservoir leak check step crashes with an exception if no initial pressure baseline was ever captured. It should finish without throwing, record a failed result, and show a placeholder for the missing initial reading in the result message.

Right now the evaluation reads _InitialPressure.Value three times: twice to build the inclusive 0.1 psia band and again to format the message. _InitialPressure is nullable, so when no baseline was captured, for example after an aborted or skipped first reading, .Value throws and the step produces no result at all. I want the step to degrade instead. Using NaN for a missing baseline makes both range bounds NaN. Any comparison against NaN is false, so ContainsValue should reject every _FinalPressure and status stays Failed. I still need to confirm ContainsValue uses ordinary comparisons that behave this way with NaN. I prefer this to adding an early-return branch because it keeps one path that builds the result.

The message needs its own null check, because formatting NaN with "N2" would print an unhelpful string. I use "--" when there is no value. Tests should cover three cases: a null baseline gives Failed with "--" in the message; a baseline of 5.00 still passes readings of 4.90 and 5.10; and a baseline of 5.00 fails readings outside that band.